When the GUI observes a window's menu online, as it does for its menus, dynamic device values such as the temperature should still be re-read and their new values delivered to observers. Only observed variables belong in the dynamic refresh, not menus or other non-variable items. The online values test should also cover this, with a menu and a dynamic value observed together.

Today StartObserve registers the observer and, whenever the data item is a CTLODataItemOFC, is observed online and the driver has dynamic updates, hands it to the driver's dynamic updates through AddObservedDataItem. That includes menus and other non-variable items, not only variables. The dynamic updates time their items by when each was last updated, which only fits generic variables. A menu in that set probably never gets such an update and disturbs the refresh, so a dynamic value observed alongside it may stop reaching its observer. I will narrow the condition so that only items whose getTLOKind() is TLO_GENERIC_VARIABLE are added. Teaching the dynamic updates to skip or handle menus would spread kind knowledge into a second place, and registration is where the decision belongs. I will also update the doc comment to say that generic variables are meant.

Offline observation and the observer registration itself stay as they are. Non-variable items simply aren't refreshed. The test should use an object dictionary whose temperature (PRIMARY_VALUE) changes on the device side. It should observe the "process_values" menu online first, then observe the temperature, and assert that the new value reaches the temperature observer.